The heroes' onboarding has two gaps. When a player first runs out of stamina on a stage, they get a warning but no guided, free refill, so a new player can hit a wall with no gems to spend. The first visit to the Character menu, where a hero can be tried out, also has no tutorial step. The first stamina shortage should make the next refill cost nothing, once only. The trial step should be saved as done once the player has closed that menu.

Today the tutorial manager knows only the modules from FirstRun through Boss. The refill dialog's BtnGem always goes through SpeedUpByCoin at full price, and nothing marks a first refill or a first trial. I'll add two modules, SpeedUp and Trial, to TutorialModules so their completion is saved under the usual "tutorial_" key. I'll give their steps in a separate Boot partial. SpeedUp waits for a stamina shortage, then waits on the SpeedUpDialog with no widgets to highlight. Trial watches the Character menu's BtnTry. The refill dialog gets its module assigned when it is built, so it can charge nothing while that module runs. I prefer this to an ad-hoc "free refill used" pref because the module system already tracks starting, ending and persistence. The cost is that ending the module on dialog close must be what stops the free price. Otherwise a player could reopen the dialog and refill free again.

The test harness then needs work. Its reset must clear TutorialModule's static "running" map and CharacterManager.trialCharacter. The per-instance isStarted reset probably goes away, since start state seems to live in that map now. Adding "speedup" to firstRunTutorials keeps ordinary tests from getting a free refill. The other launch helpers should also preset tutorial_navigation, which probably stops Navigation from getting in the way there. The tests should check four things. The first shortage shows the refill warning. The gem refill reaches 5/5 and saves tutorial_speedup. A second shortage leads to the "need more gems" prompt. For the trial, tutorial_trial should stay 0 while the menu is open and become 1 only after the player leaves through BtnTry and play.